Form2 no longer finds the pole blocks in a drawing. It searches for blocks named "Блок_Опора_Talrivio", but the poles are now probably inserted as "Блок_Опора_Нилед". Any line calculation that depends on the poles, such as the ruling span, silently gets nothing. Form2 should recognise the current pole block again, including dynamic instances.

Right now Form2 builds a selection set called "Sokol3". Its DataValues(1) filter is "Блок_Опора_Talrivio,`*U*", so it matches that block name plus anonymous "*U" references. It then keeps only the AcDbBlockReference entities whose EffectiveName equals "Блок_Опора_Talrivio". The project now seems to use the НИЛЕД naming, and the saved drawing data already uses the key Данные_НИЛЕД. So the pole block is probably inserted as "Блок_Опора_Нилед" elsewhere, which I still need to confirm where the block is defined and inserted. Until then the filter and the check find no poles.

Both strings have to change together. If I update only the filter, static references are selected but then rejected by the EffectiveName test. If I update only the check, non-dynamic references are never selected at all. The `*U* part stays as it is, because dynamic instances keep their anonymous names and are still resolved through EffectiveName. A shared constant would avoid this kind of drift, but for now I am keeping the change to the two literals. I also need to search the project for any other place that still uses the old name. A test should build a line of poles, for example through POSTROENIE, and check that Form2 picks them up. A ruling span of about 43.6 for spans of 50 and 30 m pins this down.